The desktop main window view model no longer builds: the domain types it depends on now sit under the TALRIVO namespace instead of DorneRa. Its one-time presentation load also needs to be reachable from the window, under the name the window uses for its own preparation.

In this part of MainWindowViewModel, the using directive still points at DorneRa.Domain. The domain, application, persistence and updater projects are being moved to the TALRIVO root namespace, so these types no longer resolve. The view model's own namespace, DorneRa.Desktop.ViewModels, stays as it is, because the desktop project is not part of the rename. So I only swap the import to TALRIVO.Domain. In the other part of the class, where a bare Domain. qualifier now resolves against DorneRa, I will also fully qualify Domain.WorkspaceLayouts as TALRIVO.Domain.WorkspaceLayouts.

The private LoadPresentationStateAsync runs once: it returns early once _presentationLoaded is set. MainWindow is changing its own PreparePresentationAsync to internal and taking only a CancellationToken. To line up with that, I am renaming this method to PreparePresentationAsync and making it internal, so the window, which is in the same assembly, can drive it. Every caller of the old name still needs a look. A test should check that calling it twice loads the state only once.